When an alarm output variable is added with a pattern or zone that its type does not have, the stored values should be clamped to that type's last pattern and zone instead of being kept as invalid indexes. Also, once a schedule selection is cleared, asking for cell (0, 0) should return nothing, not a stale or invalid cell. Both cases need test coverage.

The existing alarm-output test adds a variable of type 0 and reads it back as "0 0 0 2 3 1 5". It then deletes one with BtnDelete and checks that one variable is left. I want to extend it: after the delete, add another type-0 variable whose pattern and zone are both 1, then read index 1 back. The read should give pattern 0 and zone 0, since in this fixture those are probably type 0's last ones. Object, relays, actions and presence should come back unchanged as 2, 3, 1 and 5. Clamping keeps a bad caller value from becoming an out-of-range index later. Rejecting the add would break callers that pass loose values, so I prefer clamping. I still need to check that the add path really clamps each field against the chosen type.

For the schedule grid, the test already calls ClearSelection and checks IsSelectionEmpty. I will also assert that GetCell(0, 0) is null right after clearing, so a cleared selection cannot report a cell. This also holds the state before the column-header click selects seven cells.